The fake server used by the career tests cannot yet handle a player giving up. When the league situation screen's give-up button is confirmed, the league should be dropped on the server: no current league and no stored league result, and the client should count the league as left. On the raid screen, a won raid match should be saved and reply with the areas the player returns to. Confirming the raid give-up should close the raid on the server, send the current areas back to the client, and show the "given up" message. Without this, these flows go untested.

The career tests drive a real client against a fake server held by GameHost, and assert on host.Server.State. Today they cover opening a league situation and the official and friendly match cycle. Nothing exercises the two retreat paths, which are giving up the league being played and giving up a raid, or saving a won raid match. So the server side of those requests either is not handled or is not checked. If I want tests that mean something, the fake server's handlers for the league give-up, the raid give-up and the finished raid match probably need adding or finishing in other files. The tests then pin their behaviour.

For the league, I reuse OpenLeagueSituation. I assert that CareerDataManager.Instance.mIsLeagueClear starts false, then send OnButtonClickGiveUp to the LEAGUE_SITUATION scene. The confirmation dialog carries MSG_GAME_D_RETIRE formatted with the league name, and I press Yes on it. The client should then mark the league cleared. I wait on that flag rather than on a scene change, because the career screen opened afterwards has no root class in this test setup, so waiting for a scene would never finish. On the server, current_league_id and user_career_league_result both have to be null.

Raids need a setup helper. OpenRaid puts a challenge_raid dictionary into state with career_raid_id 1, a level, a match point cost, a raid_stay_time an hour ahead, drops, and win 0. EnterRaid then gets career stats and changes to the scene that MenuCommon.SetCareerDataFromApi picks. It waits until CAREER_RAID is current and no longer changing. I keep EnterRaid separate because the test has to return to the raid screen after the match, and that must not reset the raid state.

In the raid test I press get ready and wait for mOpponentData. Rather than playing a match, I send MessageFinishedRaidMatch directly with the opponent's transaction key and the raid id. That is what the result window sends, so it checks the server contract without the match scene. The checks are that the save succeeds, that challenge_raid's win becomes 1, that mDraftRematchExpireTime is 1, and that mBestResultRarity lists area 1. Reusing the best-result field for the areas to go back to is unclear naming, but the test follows what the reply fills.

Then I re-enter the raid and set current_normal_area_id to 2 on the server. This lets me tell whether the give-up reply really carries fresh areas, instead of the client keeping old ones. I send OnButtonClickGiveUp and confirm MSG_RAID_D_RETIRE with the club name from CareerRaidsDataManager.Get(1). The test waits for MSG_MATCH_BEFORE_D_RETIRE_02 to be the shown dialog, then checks that challenge_raid is null and that mCareerStatusResponse.mCurrentNormalAreaId is 2.

One edge case is the raid_stay_time format. It has to parse the way the server's real timestamps do, so I use "yyyy-MM-dd HH:mm:ss" in UTC, an hour ahead, so the raid is still open when the screen loads. Another is that the win count is stored as a long, so the assertion compares against 1L. All the RunUntil waits are bounded at 10, so a missing handler fails the test instead of hanging it.